The proxy setup in the HTTP/FTP protocol code names its WebProxy local `wp`, which is cryptic next to the descriptive names around it. Give it a clear, self-explanatory name so the proxy configuration block reads easily, without changing how the proxy is configured or applied.

When `httpProtocolParameters.UseProxy` is set, the code builds a WebProxy from `ProxyAddress` and `ProxyPort` and stores it in `wp`. It then sets `BypassProxyOnLocal` from `ProxyByPassOnLocal` and assigns the object to `request.Proxy`. After that comes the credential step, which only runs when `ProxyUserName` is non-empty. The two-letter name tells a reader nothing, so I am renaming it to `proxy` to match the descriptive `httpProtocolParameters` nearby. I am not pulling the construction into a helper or folding it into an object initializer, because I want this to stay a pure rename with no change in behaviour.

The variable is local, so any further uses of `wp` inside this `if` block have to be renamed too. The credential code that follows probably refers to it and still needs a check. The existing comment about user name versus password and domain stays as it is. No new test is needed. The current proxy tests, if there are any, should still pass: they should show the address, the port, the bypass flag and the credentials all reaching `request.Proxy` unchanged.